Callers often pass field names written with a one-letter table qualifier, such as "O_Title" or "B_CatalogId". Today the column lookup does not recognise these and returns the name unchanged, so the query refers to a column that doesn't exist. Such names should resolve to the mapped column named by the part after the qualifier.

Column(DbTable table, string field) walks table.FieldAttributes.Values and returns f.Name when it matches the caller's field ignoring case. The doc comment also mentions a match on the property name, so that check probably sits in the part of the loop I haven't looked at closely. If nothing matches, the method falls back to the name as given. A qualified name like "B_CatalogId" matches no mapped column, so it passes straight through and produces a bad column reference.

I'll add a second pass that runs only after the existing loop finds nothing. That keeps exact matches first, so a real column whose name really is "B_Foo" still wins. The pattern must be exact: the name is longer than two characters, the second character is '_', and the first is a letter. The part from index 2 on is compared against f.Name, ignoring case. I will not strip prefixes in general, which keeps names like "my_col" from being mangled. The fallback stays as it is. I'll also update the summary comment. Tests should check these cases: "O_Title" resolves to "Title"; an exact column named "X_Id" is preferred over stripping; "A_" and "_x" return unchanged; and "B_Unknown" returns as given.